In the autotest report generator, the local variable that holds the fiber count for the link-configuration line is named `Fiber`. That name is capitalised like a type or property and does not say that it holds a number. Please give it a clear name that follows local-variable conventions. The report output must not change at all. The goal is only readability.

In the branch for a non-jumper test, the method reads `test.ConnectorType`, `test.NumberOfFibers` and `test.Pinned` into locals. It then writes one link-configuration row. The text is `Txt.LINK_CONFI` followed by the connector type, the fiber count and either `Txt.PINNED` or `Txt.UNPINNED`. The count sits in a local called `Fiber`. Its PascalCase spelling breaks the camelCase style of its neighbours `conType` and `pin`. It also reads like a single fiber object rather than an integer count. I want to rename it to `fiberCount`, which states both its role and that it is a quantity.

The rename touches the declaration and the two `SetText` calls, one in the pinned branch and one in the unpinned branch. Nothing else should depend on a method-local. I'll still do a quick search in the method to make sure no other use of `Fiber` follows later. I'm deliberately leaving `conType` and `pin` as they are to keep this change minimal. A test should check that the formatted row text stays identical for both the pinned and unpinned cases, including when `conType` is empty.